Tidy up a few spots where temporaries and casts add nothing. The analytics summary copies TotalMoneyGained into a local it uses once and casts an already-float-compatible divisor. The photograph's bird sort and the bird description's centre-rating cache each use a single-use local. The summary text and the ordering and rating values must stay exactly as they are.

In PlayerAnalytics' summary builder, totalMoneyGained is read once, straight into the interpolated "Gained $..." line, so I can reference TotalMoneyGained directly. The guidebook percentage line casts both NumberOfGuidebookQualifiedPhotos and _totalPhotosDeveloped to float. Once the numerator is a float the divisor is promoted anyway, so the second cast is noise. I keep the first cast, because dropping it would bring back integer division. The _totalPhotosDeveloped > 0 guard and the DefaultIfEmpty on min/max are untouched, so the empty-state output is unchanged.

The same cleanup applies elsewhere. In Photograph the sort lambda holds bSize in a local before comparing. That collapses to a single expression that still compares b against a, so larger ratings stay first. In BirdDescription the centre rating goes through a result local before being cached in _savedCenterRating; I assign it directly. None of this should change behaviour. A test should pin the exact summary text for a case like 3 of 12 giving 25.0%, the zero-developed case, descending bird order, and the cached centre rating of 1.2 at screen centre.